When a variable's history is read and the variable has its own MongoDB, every status change comes back twice. The records from the queue collection are added alongside those from Krdb. Each change should appear once, so callers see a true sequence of alternating states.

In the history query, fromQueue pulls the variable's events from the queue collection for the given time range and always adds them to result_list. When Krdb is not null, the method then also reads from that database. For a variable like AG that has its own MongoDB, the same transitions are probably stored in both places, so each one appears twice. I think the simplest fix is to take the queue records only when Krdb is null and let the own database answer otherwise. I prefer that to merging both sources and removing duplicates afterwards, because matching on TriggerTime could be fragile and the two sources likely hold the same events anyway.

The test should pin this down for AG. It sorts AG's records by TriggerTime and checks that no two records in a row share the same Status, since a doubled transition would show up as a repeated state. The existing assertions for the hot records and for A2's "空数据" placeholder stay as they are.